The command identifiers have been renamed across the client to one scheme: requests end in _REQUEST and replies in _ANSWER, for both the game set (CommandID) and the group/friend set (NimCommandID). The player request helpers still send under the old names such as ENTER_GAME, CREATE_ROOM_REPLY, NIM_INVITE_TEAM and PKG_GIFT_TO_FRIEND. As a result they no longer compile against the renamed sets, and the reply each one waits for can't be matched by eye to the handler that receives it. Every player request should send and await identifiers under the same names the handlers use.

Right now each helper in PlayerRequest builds its message and calls networkManager.Send with identifiers from the old naming. Some calls pass a request ID and a reply ID, such as enter game hall, create room, enter room, group info, invite, kick, gifting gold, game log and gift log. The rest pass only a request ID: quick message, exit room, dismiss, dismiss reply, buy goods, agree or delete friend, get strangers, create team and leave team. The naming was inconsistent. Replies were called _REPLY, _REPLAY or _RESPONSE, and the group commands carried a NIM_ prefix. The handlers used yet another style, for example GAME_ENTER_HALL_ANSWER against the ENTER_GAME_REPLY that DoPlayerEnterGame awaited.

The command sets are now renamed so that requests and answers share one stem. PlayerHandler, NimHandler, LoginHandler, GameRequest and MJRoomRequest move to those names as well. This file is the other half of the same pairing, so it has to follow. Otherwise it stops building. It also leaves the await in Send pointing at a name nobody listens on under the new scheme.

The fix is a straight substitution inside each Send call. The message types, their field assignments, and which calls take a reply ID stay exactly as they are. I'm not changing signatures or behaviour, and each mapping comes from the renamed definitions. A few target names have unusual spellings: AGREE_ADD_FREINED_REQUEST, DEL_FREINED_REQUEST, GIFT_FIREND_GOLD_REQUEST/ANSWER, PLAY_GAME_LOG_REQEUST, GIFT_LOG_REQEUST and KICK_MEMEBER_*. It's unclear why they are spelled that way, but they are the names the sets define and that the handlers, such as NimHandler's DEL_FREINED_ANSWER and PlayerHandler's GIFT_FIREND_GOLD_ANSWER, already use. "Correcting" them here alone would break the link, so I use them as defined. I also considered keeping aliases under the old names, but that would let both styles linger, which is the confusion I'm trying to end.

The pairs to double-check are the ones with a reply ID, because a mismatch there means Send waits for an answer that is dispatched under another name. DoPlayerEnterGame now awaits ENTER_GAMEHALL_ANSWER, which matches PlayerHandler.OnEnterGameAnswer. CreateRoomRequest awaits CREATE_ROOM_ANSWER and EnterRoomRequest awaits ENTER_ROOM_ANSWER, and both match their handlers. InviteJoinGroupRequest and the kick request await INVITE_TEAM_ANSWER and KICK_MEMEBER_ANSWER, which NimHandler listens on. The gift request's GIFT_FIREND_GOLD_ANSWER matches OnGiftToFriendAnswer. GROUP_INFO_ANSWER, PLAY_GAME_LOG_ANSWER and GIFT_LOG_ANSWER still need a look to confirm their handlers moved too. The invite still appends exactly one uid per call.

PlayerGetFriendListRequest and GroupListRequest also live in this file, and I still need to check whether they reference renamed identifiers. Callers elsewhere that use CommandID or NimCommandID, and the AtrribType members (now GOLD, MONEY, ROOMCARD, COMMISSION_GOLD), need a project-wide search so nothing still points at a removed name. The compiler will flag most of these, but only if every file is part of the build.

The new NetworkManagerTests fixture sends a real length-prefixed frame over loopback and checks dispatch to a [GameNetworkHandler] method on the main thread. A test in that style for these helpers should pin down the following: a frame carrying the answer ID that a request awaits reaches the matching handler. For example, a CREATE_ROOM_ANSWER with result 0 raises EVENT_CREATE_ROOM_COMPLETE. Ideally the test also reads the outgoing frame's command ID to confirm it is the numeric value the server expects for each renamed request.